The test suites build their template files in two places. The make-run fixture has its own template writer and linked-shape helper, while the automation API tests use the add-in run's template. Fixtures and API tests should build templates the same way, from one shared helper, so that they cannot drift apart.

MakeRunFixture currently owns a Template method and a shared Linked function. Template writes template.xml under Run.Folder with the SLIDEFAB_VARIANTS and SLIDEFAB_MODELBASE tags, then the given tag pairs, then the slides. AddInRun has its own Template taking a shape count and tags, and AutomationApiTests calls that one. My plan is to move the tag-and-slides form onto AddInRun, together with Linked. The fixture then drops Template, Linked and TemplatePath, and its summary points to AddInRun.Template. I'm keeping the fixture rather than folding everything into AddInRun, because it still holds the log and Make.

In this preflight test, the import switches to SlideFab.Tests.AddInRun so that the unqualified Linked still resolves, and the call becomes f.Run.Template. MakeRunTests needs the same edits. AutomationApiTests gets a small private Template(shapeCount, tags) wrapper over run.Template, so its shape-count calls keep working. Make probably still reads template.xml from Run.Folder, so I need to check that the shared Template writes to that same path.